In the offline chatroom server, a player can add themselves to their own blacklist, which the real server refuses. The local player's chat info also lacks their invite code. The offline server should reject self-blacklisting with the proper error and include the invite code, so chat behaves like online.

When the offline chatroom server handles ChatAddBlacklistPacket, it looks up a message from the given playerId. It adds that speaker, or a bare ChatMember carrying only the id, to the blacklist, and always answers errorCode 0. Nothing stops the id from being the player's own, so the player can end up on their own blacklist. I'll compare the id against Self().playerId and, on a match, reply with ChatAddBlacklistPacketRes errorCode -350901 and return before touching the blacklist. I'm doing this in the handler rather than guarding in the UI, because the client's error handling should see the same code the real server sends.

Self() builds the local ChatMember without inviteCode, while the speaker-info window shows an invite code. So I'll fill it from player.inviteCode. That property probably already exists on IPlayerService, which still needs a check. The new homepage test covers a stranger's invite code, inviting them as a friend and blacklisting them. A separate test should pin down that blacklisting one's own id returns -350901 and leaves the blacklist unchanged.